In our frontend integration tests, every assertion about the text of a shown GenericPopup repeats the same long expression. It finds the single GenericPopup among the shown screens, reads its Title or Message field by reflection, casts it to a TMP text and takes the text. That makes the tests hard to read and easy to get wrong. I want these checks short and uniform, with no change in what they verify.

Right now each popup check inlines the same chain. It calls Frontend.ShownScreens() and filters with OfType<LorvaTor.ScreenModule.GenericPopup>(). Single() requires exactly one popup. GameTypes.GetValue then fetches the named field, which is either "Message" or "Title", and the result is cast to TMPro.TMP_Text before .text is read. The only thing that differs between call sites is the field name, so I'll pull this into one private static helper next to TopScreen in the test class. It takes the field name and returns the string. I'm keeping the field name as a string parameter rather than writing two helpers for title and message. That keeps one code path and mirrors how GameTypes.GetValue is already called.

The behaviour has to stay the same. Single() should still throw if no popup or more than one popup is shown, so a bad screen state still fails the test loudly. The cast and the reflection lookup keep the same failure modes. The call sites to update are the invite-decline and rapid-reconnect checks on Message, and the update-required and no-connection checks on Title. I'll scan the rest of the test code for any copy I miss. No new test is needed. The existing assertions should pass exactly as before, because the localized strings being compared are unchanged.